The test helper that answers message boxes reads and sets the box's fields from the test thread, not the UI thread. When no box appears, its failure says only "a message box". It also returns before the box has closed, so later assertions can race the dialog. Tests that drive dialogs like the alarm setup need this to be reliable and easy to diagnose.

Today `Answer` does everything inside one `WaitFor` predicate. It scans `Application.OpenForms` for a form whose type name is "MessageBoxForm", reflects out the private `msgbox_text` field, and sets `DialogResult`, all from whatever thread polls the predicate. Touching a form's state off its UI thread is unreliable in WinForms. Once `DialogResult` is set, the method returns right away, so the caller's next step can run while the modal loop is still unwinding. When it times out, the message gives no hint of which forms were actually open.

I'll keep `WaitFor` for the search and capture the form in a local. I'll marshal the reflection read and the `DialogResult` assignment through `Ui`. Then I'll wait until the box leaves `OpenForms` before returning the text. The timeout description will list every open form's type name and title, gathered on the UI thread. That description is probably built eagerly before the wait starts, which is acceptable. The closing wait uses `WaitFor`'s default timeout. Tests like the alarm OK flow, which answer "Your update is completed." and then check the sent commands and the saved config, should pin this ordering down.